The physics scale between screen pixels and Box2D units is written as a bare 20 over and over in the game objects. This file handles a team-coloured domination switch, and the same literal also appears in the ball spawner, doors, rope rock and others. Changing the scale, or just checking that everything agrees, means finding every copy by hand. All conversions should follow one shared ratio.

In this domination switch, the constructor builds a static sensor body. Its position is the marker position plus half the disabled-switch texture size, divided by 20. Its box half-extents are half the texture size, also divided by 20. The Position getter gives back mBody.Position multiplied by 20. If one of these copies drifts from the others, the sensor sits away from the sprite. I am routing all three through GameInstance.PhysicsRatio. It is probably a shared value on GameInstance; I still need to confirm it exists there and equals 20, or behaviour changes. A local constant in each class would keep the duplication, so I am not using one.

The other game objects need the same edit. That covers the ball spawner, the rope rock and its pivot joint, path-following objects, the door halves, and the kinematic/dynamic pair joint. Some literals there are written 20.0f or integer 20, and all should move. Hardcoded physics numbers such as the door's 2.625f half-width are not written as pixels divided by 20, so I leave them. A test should check that a switch placed at a known marker reports the same pixel Position as before.